During the blood moon, summoned creatures get one fixed set of boosts when they appear. After that nothing changes. Packs keep rolling sizes in the same range, and zombies, frogs, the boosted chasers and the Fleischfresser traps keep the same pace for the whole event. The blood moon should become a hunt that keeps building. Every summoned creature needs to take part, on every client, so the pressure rises instead of flattening out.

Right now each spawn patch first checks FinalAscentBloodMoon.Summoned and returns for ordinary creatures. Then it applies a one-off tweak: the zombie chases at once, frogs wake up, the chaser's LastAttacked is back-dated so it can strike immediately, and the trap's cooldown is halved and its poison raised. After that, nothing keeps a handle on these creatures, so a later escalation has nothing to act on. I'm adding a new hunt component, and each summoned creature registers with it at spawn. The pack top-up will run its rolled Want through the hunt's scaling, and the hunt gets installed when the blood moon turns on.

Where the registration call sits matters. For the chaser it goes after the speed boost, because the hunt's pace builds on the raised value, not the stock one. It also goes before the pv.IsMine early return, so non-owners track it too. The zombie is registered before its IsMine branch for the same reason. For frogs it goes just after they are woken, before their early return, and for the trap after its cooldown and poison changes. Because all of this sits behind the Summoned guard, normal creatures stay untouched. The tracker probably needs to cope with destroyed creatures and with being installed again on a fresh blood moon. A test should check that summoned creatures are tracked on owner and non-owner alike, that non-summoned ones are not, and that the chaser's recorded base speed is the boosted one.